Searching cars by customer name misses customers whose names were saved with half-width characters, such as "Tanaka Ken". Staff who type that name get no result. A name search should find the customer whether the name was stored full-width or half-width, as typed.

Today search_car gets the plate key as half-width and the name key as full-width. It checks number_car against the widened number and checks kname only against the full-width kname. The shatai and ktel columns are checked against the half-width number. Plates are stored widened, so that part works. Customer names, though, are stored exactly as typed. A name saved as "Tanaka Ken" never matches "%Ｔａｎａｋａ%", so the car cannot be found by name.

Normalising every stored name, or widening kname in SQL, would touch existing data or depend on what the database can do. The half-width key is already at hand, so I will also compare kname against number with one more OR, plus the extra parameter. A name stored with mixed widths may still slip through, and a digit key can now hit names that contain digits, which seems harmless. A test should insert a car whose name is half-width, check that the first listing shows all three rows, and check that searching "Tanaka" finds it. The plate regex fix for half-width spaces goes in alongside this.